The Basic Spells and Inventory tutorial overlay does not build: its first slide reaches the text-colouring helper through a namespace path that does not resolve. The tutorial should compile and show its welcome and quit messages again, coloured like the other topic tutorials.

On slide 0 the overlay draws an arrow and two info boxes. One is the welcome text with "Basic Spells and Inventory" in yellow. The other is the "Press … to quit" hint with exit_key in yellow. Both call ColorText as Library.UberLibrary.uber_Misc.ColorText. The helper library's namespace is UberLibrary, so the extra Library prefix probably names nothing and the reference fails. The character-improvement tutorial already writes UberLibrary.uber_Misc.ColorText, so I'll use the same fully qualified form here.

I could instead add a using for UberLibrary and call uber_Misc directly, as the Rooms tutorial does. But copying the qualified form touches only these two calls and leaves the file's imports alone. The message text, positions and colours stay the same. The slide reads current_slide and exit_key, which the base overlay now exposes as protected, so that part should resolve once this does. I should still look over the rest of the file for the same prefix.

To verify, the project must build. Entering this tutorial should show the yellow topic name and the yellow exit key on the first slide.